The CSOB payment broadcast handling compares ResultCode through int casts against Android.App.Result values. The same noise appears elsewhere as casts on FindViewById, progressBar_main and the Activity RunOnUiThread call. Remove these needless casts so the code reads clearly, with behaviour unchanged.

In the receiver that handles CSOB terminal events, the code currently casts ResultCode to int and switches on that. Each case label is also cast, for example (int)Android.App.Result.Ok and (int)Android.App.Result.Canceled. A comment explains the cast as a way to compare against the Android.App.Result values. ResultCode is probably already typed as Android.App.Result on a BroadcastReceiver, so C# can switch on the enum directly, and the casts and comment add nothing. Switching on the enum keeps the same branches: Ok still reads the outputs when the action equals EVENT_TERMINAL_STATE_CHANGED, and Canceled still shows a toast and writes to the error log. It also gives type checking on the labels.

I will confirm ResultCode's declared type before editing. If it is an int property, the enum labels would not compile. I am doing the same cleanup in the related files. FindViewById<T> already returns T. progressBar_main needs no View cast for BringToFront or Visibility. RunOnUiThread can be called without the Activity cast. A test should check that an Ok result with the terminal-state action, and a Canceled result, still reach their branches.